The test runner starts each player session on a new, empty data directory and always types the terminal preamble first. That makes it impossible for a test to run the game once to create preferences, edit them (for example, turn off Lyoko and the XANA attack on startup), then run again on the same data. We need a way to drive the player on a chosen data directory with exactly the lines given. Then custom-game scenarios like building the 5th sector from its code can be tested.

Today `Run.Game` does three things in one body. It creates a fresh `player-test-` temp directory and passes it as `--data` to `dotnet Player.dll`. It writes `ToTheTerminal` followed by the caller's lines to standard input. It then watches the output for `shown` and feeds back what `answer` returns. Because the directory is made inside the method, two runs can never share state. Because the prefix is prepended there, a caller can't send a different opening sequence.

I'll split it. A new `Player` method takes the data path and writes only the lines it is given. `Game` becomes a one-line wrapper that makes the temp directory and passes `ToTheTerminal` plus the caller's lines. Existing callers see no change. The new test can call `Player(data, Run.ToTheTerminal)` once to seed `preferences/preferences.xml`, patch `lyokoOnStartup` and `xanaAttackOnStartup` to 0, and run again on the same data. The existing comment on `Game` still describes the shared behaviour. The test should check that the code from `[whiteboard] carthage` leads to the compiler window, then to the virtual builder closing, and that the mater code generator opens.